When I click or use the keyboard on the upper or lower port slider, the simulator sometimes gets the previous port value instead of the one I just chose. Whatever the slider now shows should reach the server at once, so the instructor and the simulation stay in step.

Today upperPort_ValueChanged and LowerPort_ValueChanged skip sending when viewModel.settingFromServer is set or while the matching Dragging flag is on. Otherwise they call SendUpperPortValue or SendLowerPortValue straight away. Those send methods probably read UpperPortValue and LowerPortValue from the view model. The two-way binding writes those properties only after ValueChanged has fired, so each immediate send goes out with the stale value, one step behind the slider. The fix is to copy e.NewValue into the view model property first, converted to int with Convert.ToInt32. I keep the event-driven design and do not move sending into the property setters. That avoids changing the settingFromServer path, and drag handling still needs a look to see whether it relies on the setter staying quiet.

Edge cases: when the server pushes a value, the copy just repeats what the binding writes, and sending is still suppressed. During a drag, the property now tracks each step, but nothing is sent until the drag ends. Convert.ToInt32 rounds halves to even, which should match the binding's conversion, though I should check that. A test should set the slider value with both flags off and assert that the value sent to the server is the new one, not the previous one.